Form1 has no way to load the category and manufacturer name lists from their index files, or to pick out the most recently added catalog record. Callers need both name lists filled from slot 1, with their counts available as text, and need the newest record's fields ready to use. The category list must keep its "ZZ Version" end marker. Each loader should also report that it has finished, the same way the other loaders do.

Form1 already has a loader that reads the review index into RVL from index 1. It stops at end of text or at the first empty line. There is nothing similar for Master_Cat.idx or Master_Mfg.idx, and nothing that picks the newest item out of Items. I will write two loaders on the same pattern. Each clears slot 0, reads the whole file through a StringReader, and fills CatNames or MfgNames from index 1 until a line compares equal to Nothing. In VB that means end of text or an empty line.

Because the loop also writes the terminating Nothing into a slot, the real count is tempint00 - 1. I store that count in GenAll(1) or GenAll(2) as trimmed Str text, and then increment ThreadCount so whatever waits on the loaders can see they are done. Keeping the two subs separate, rather than writing one shared routine, matches how the existing loaders are built.

For the newest record I treat field 21 as the add date and compare it with Val. I start from Items(1) and walk indices 2 through MaxItems. Rows with fewer than 22 fields are skipped. Because the comparison is a strict greater-than, a tie keeps the earlier item. The winner ends up in PC, and that depends on PC being a shared String array; I still need to confirm that.

The new shared fields and the Conversion module go in alongside this work. Tests should pin down the count when the file ends with and without a trailing newline, that an empty line stops the read early, and that the record with the highest field 21 wins.